SaveController's quick save and autosave calls to GameController.saveGame no longer match that method's parameter names, so they break the build. Both should compile again and keep behaving as before: quick save shows text and a prompt, autosave shows text without a prompt.

Quick save writes to GameController.Instance.loadedSavegamePath when a game was loaded and that file is not an autosave. The autosave path writes to the file built by buildAutosaveFilePath. Both call saveGame with named arguments showText, promptText and overwriteMetaData. Other call sites across the UI are being adjusted for the same kind of mismatch, such as enableTerrainGrid now taking enabled. So saveGame's parameter names probably no longer match these labels, and named arguments that don't match a parameter fail to compile.

I could rename the labels to whatever saveGame now declares. Passing the values by position avoids depending on those names at all. That only works if the order is still path, show text, prompt text, context, overwrite metadata, then the trailing null argument, so I still need to check saveGame's signature. The values stay the same: quick save passes true, true and false, and autosave passes true, false and false. A test should confirm that quick save still prompts and autosave does not, and that neither overwrites metadata.